The bullet spread code names its running angle variable `angel`, which is a misspelling of "angle". It reads like a typo and makes the firing-angle logic harder to follow. The name should read correctly, and the bullet behaviour must stay exactly the same.

When `Repeat >= 0` and `ExternBulletData.Repeated < 2`, the branch stores a jittered start of -20 degrees in a local `angel`. It then runs a DOTween sequence whose callback resets that start and spawns five bullets from `beginpos`. Each bullet is rotated by `angel` plus a small random offset, and `angel` grows by `i * 10` after each spawn. The sequence runs twice with a 0.05 second interval. The only problem is the misspelled name, which hides what the variable means. Nearby code has similar cleanups going on, such as `jumpCount` and `Clone`.

I am renaming the local to `angle` in its declaration, its reset inside the callback, its use in `Quaternion.AngleAxis`, and its increment. That is the whole change, and nothing else reads it. The lambda still captures the same variable, so the spread pattern, jitter, loop count and timing stay the same. Nothing outside this method needs updating. Since this is a pure rename, a successful build is the main check. If a test exists, it should confirm the spawned rotations match before and after.